Adding a new hymn, or saving edits to an existing one, crashes the program when the hymn has no topic or no hymnal assigned. Hymns without a topic or hymnal should save normally and show up in the main hymns list with those columns left blank. Crashing here loses the user's place and makes optional fields effectively required.

After a hymn is written back through hymnsODDA, the code copies the saved hymn into the display-only row of viewDataset.Hymns. For a new hymn it fills the ID, title, topic name and hymnal name before adding and accepting the row. For an edited hymn it updates the current view row the same way. Both paths read newHymn.TopicsRow.Name and HymnalsRow.Name (or the selectedHymn equivalents) unconditionally. When a hymn's TopicID or HymnalID is null, the parent row lookup through the TopicsHymns or HymnalsHymns relation probably returns null, so .Name throws a NullReferenceException.

The fix is to guard each parent access and set Topic or Hymnal only when the parent exists. For a new view row, an unset column reads back as empty through TypedRow.Text. I would not write an empty string, because leaving the column alone keeps it null like any other missing value. One edge case still needs a look. When an edit clears a topic that was set before, the edited view row keeps its old Topic value, because nothing overwrites it. A test should add a hymn with neither topic nor hymnal and edit one to drop each field, checking that nothing throws and what the grid shows.